When a converted snippet is saved, text that already uses "\r\n" line ends (as the output pane does under Mono) comes out with doubled carriage returns, "\r\r\n". Saved files should have exactly one line end per line, whichever platform filled the pane.

Before writing, the save routine trims the package and replaces every '\n' with StringFunctions.NewLine. That is fine when the pane holds bare "\n", as it does under Windows. Under Mono the pane's text already contains "\r\n". If the helper's newline is "\r\n", which is probably the case here, each existing "\r\n" becomes "\r\r\n". The file is still written as UTF-8, with the BOM controlled by ConverterSettings.IncludeUtf8Bom, and that part stays as it is.

My fix is to collapse every occurrence of the helper's newline to "\n" first, then expand every '\n' back to the helper's newline. That removes exactly the sequence that would otherwise be doubled, and mixed input is handled too. A lone '\r' is left untouched, and that seems acceptable. I will update the comment so it says that both line-end forms are written as the helper's newline. The save-snippet test should feed multi-line text with "\r\n" and assert that the file holds "int x = 1;\r\nint y = 2;" with single line ends.